When a print request fails because no printer is configured under the name it needs, the failure is supposed to be written to that day's log file, and every such failure should be kept there. Right now nothing checks this. Both the kitchen and bar pages and the bill (cuenta) can fail this way. If a later error replaced an earlier one, or never reached the log at all, operators would have no record of which orders never printed. We want it pinned down that both kinds of failure end up in the same day's log, one added after the other.

The print tests already cover the successful paths. The bill test configures a "caja" printer, loads the menu, and then seeds the empresa and parfacturalocal rows inline. With that heading data in place it checks that the company name, NIT, local name, address, lines and total reach the printed output. Nothing covers what happens when the printer for a product or for the bill is missing. The service answers with an error in that case, and the only lasting trace it should leave is a line in the day log.

The log file name is built Windows-style, as C:\Logs\Log- followed by the date in MM-dd-yyyy and .txt. When the service runs from .run/ outside Windows, the backslashes are not path separators, so that whole string is probably just one odd file name inside .run/. I resolve that location from AppContext.BaseDirectory, four levels up and then into .run, and name the file exactly that. I delete the file first so that text left by earlier runs cannot satisfy the test. File.Delete does not complain if the file is absent, so the first run is fine. One edge case is a run that crosses midnight, where the service could write under the next day's name. I accept that risk.

To trigger both failures, I call Printers() with no names so that no printer is configured, and then load the menu. I post an order for product 3, which maps to "sotano", to api/print. Then I post a bill to api/print/cuenta/caja/. The bill probably needs the company and local rows before it gets as far as the printer lookup. Copying those four statements again would duplicate the existing bill test, so I pull them into a Heading() helper and call it from both tests. Other test classes also delete and reseed empresa, so each test has to set its own heading rather than rely on what is already in the table.

The test should read the whole log and require both "Impresora no encontrada: sotano" and "Impresora no encontrada: caja". Requiring both messages in the same file is what shows that the second error is added after the first and does not replace it. I do not assert the HTTP status codes here; this test is only about the log.